When a user types something that is not a number into a numeric layer field of the component-buildup dialog, the field keeps its old value without telling them, and saving still goes ahead. Saving an existing buildup, or creating a new one, should be refused while such a field is invalid. The user should get a message that names the field and asks for a number, with comma or period as the decimal separator.

Today the save path of BauteilaufbauDialog stops only on an active delivery lock, on having nothing to save, or on a Pruefbefund finding. NeuErgebnis just copies _neuStand.Arbeit. A layer field that shows an invalid entry still holds its previous value, so the dialog saves data the user never saw as valid. I have the layers component report each field's error state upward as a (field name, faulty) pair through a FehlerZustand callback. The dialog keeps one ordered list for the edit instance and one for the new-state form, so the message can name the first field reported. Each report first removes the field and then adds it again only if it is faulty, which avoids duplicates. NeuSchliessen clears the new-state list.

The message text goes into BauteilaufbauTexte as MeldungZahlUngueltig with a {0} placeholder. It is a literal German string for now rather than a resource entry. The layers component itself still needs to raise the callback. The sum-only instance gets no callback. Tests should pin down three things: saving is refused while a field reports invalid, saving works again once the field is corrected, and closing the new-state form resets its errors.